In the Mech leg IK routine, the temporary transform used to aim the upper limb at the foot is held in variables named `lol` and `goalThatYea`. These names say nothing about what they do, which makes an already dense piece of IK code harder to read and maintain. Give them descriptive names without changing behaviour.

After `IK_Matrix` runs, the routine borrows two pooled transforms from `TransformOperator.Get()`. The first is held as `lol`, and its transform is `goalThatYea`. It is parented to `upperLimb`, zeroed, and pointed at `footLeafTrans.position`. Then `upperLimbUpHint` is parented under it, and it is re-aimed at `foot.position` with the cross-product up vector `f`. Finally the upper limb copies the hint's rotation and both operators are released. The logic is fine. The names `lol` and `goalThatYea` hide the fact that this object is an aiming pivot, so I'm renaming them to `aim` and `aimAtGoal`.

This is a pure rename inside one method, so nothing outside it should be affected. I'll still check the rest of the method for any later use of the old names. Every use has to change together: the `SetParent`, `localPosition` and both `LookAt` calls, the reparenting of `upperLimbUpHint`, and the `Release()` call. The order of calls and the release order (`temp3` before the aim operator) stay exactly as they are. I could also rename `temp3`, but I'm keeping this change narrow. No test is needed beyond making sure it compiles and the leg pose looks the same in play.